The form's code behind the profile tabs is hard to follow because the names say nothing about what they do. The grids are called dgvPageTwo, dgvPageFive or dgvPageSeven. The binding sources have names like bindingSourceNames or bindingSourceDescriptionsDetail that do not match their data. The button handlers are named ExecuteWarehouseUsersMode1 through Mode4. Anyone tracing a button back to its handler, or a filter back to its grid, has to guess. The names should describe the content and the action, such as warehouses or layouts, and add selected or remove all. Nothing a user sees or does should change.

The handlers for the warehouse, cash register and transformation tabs each come in groups of four, and the profile dictionaries tab has one more. Every one of them calls SyncRowsWithTable and passes a mode number from 1 to 4. It also passes a page grid with a positional name (dgvPageTwo, dgvPageSix, dgvPageSeven, dgvPageFour), the matching assigned and available grids, a data table, and label and prefix strings. The layout copy handler works on dgvPageFive and dgvPageFiveTargets. The search handler sets filters on bindingSourceNames, bindingSourceNamesDetail, bindingSourceDescriptions, bindingSourceDescriptionsDetail and bindingSourceProfileUsers. Those names do not tell you which tab each source feeds.

The permissions handlers elsewhere already use action names, and their comments give the meaning of each mode: 1 removes the selected items, 2 removes all, 3 adds all, 4 adds the selected items. I follow that mapping. The ModeN handlers become On…RemoveSelectedClick, On…RemoveAllClick, On…AddAllClick and On…AddSelectedClick. OpenProfileDictionaries passes mode 4, so it becomes OnDictionaryAddSelectedClick. I name the grids after their content: dgvWarehouses, dgvCashRegisters, dgvTransforms, dgvDictionaries, dgvLayouts and dgvLayoutTargets. The binding sources get names by content too. The ones filtered by IDUser become bindingSourceLayouts and bindingSourceLayoutsFiltered. The search filters now land on bindingSourceWarehouses, bindingSourceTransforms, bindingSourceSummaries and bindingSourceDictionaries. Which old name maps to which new name has to be checked against the DataSource of each grid, not guessed from the old name.

One alternative is to merge the four near-identical handlers on each tab into one handler and read the mode from the sender. That would change the event wiring and what each handler does, and this task is meant to change nothing at runtime. So every call keeps its arguments. Only the identifiers change. The warehouse, cash and transformation handlers also pass a different database label and prefix for each mode. With action names on the handlers, that pairing looks questionable. It deserves its own look, but I don't want to mix it into a rename.

In the category switch, case 0 calls FilterAndMarkMatches with UserBindingSource, PermissionBindingSource, UserGrid, PermissionGrid, UserSearchBox and PermissionSearchBox. Those controls hold permissions, not users. The tab-change handler is moving from UserSearchBox/PermissionSearchBox to PermissionSearchBox/PermissionDetailSearchBox. This call site has to shift the same way, with Permission* taking the place of User* and PermissionDetail* taking the place of Permission*, so the same controls still go into the same parameter positions. If only one of the two renames reaches this call, the result still compiles but filters the wrong grid.

Other code has to move with these names. The designer code that declares these grids and binding sources and hooks up the Click events needs updating. Any other partial class file that refers to the old names, such as the loaders and the tab-change handler, also needs a check. The FilterBySelectedValue handler and the text search both write bindingSourceLayouts.Filter, so both need the new name. Otherwise the IDUser filter and the Nazwa filter would end up on two different sources. The empty-selection guard in the layout copy handler now checks dgvLayouts. Its message text and its behaviour stay as they are.

Testing should confirm the project builds with no stale references. Each button should still run SyncRowsWithTable with the same mode, table and strings as before. The text search should still filter the same grids, and the layouts grid should keep its user filter. On the permissions category, the two grids and search boxes should still mark and grey rows as they did before.